The offer list and the OCR import list cannot be sorted by clicking their column headers, unlike the other lists in the main window. They should sort the same way: clicking the sorted column flips the direction, and clicking another column starts ascending.

The offer list and the import list have no ColumnClick handler, so a header click does nothing. The other lists, such as listViewDocument_ColumnClick, already follow one rule: the sorted column flips direction, and any other column starts ascending. The form probably already has fields for these two lists (currentColumnOffer and currentSortAscendingOffer, currentColumnOcr and currentSortAscendingOcr), but that still needs a check. I give each list a small handler that computes ascending as "a different column, or it was descending", stores the column, and calls the shared SortListView. I also wire both handlers in the designer code. Reusing SortListView keeps the comparison the same as in the other lists, so I don't write a new sorter.

The edge case is a click on a new column right after a descending sort. It has to start ascending and not simply flip. The existing UI test for the stock lists already fills three rows and checks exactly this. I extend its name list with listViewOffer and listViewImport, and rename the test and its comment to match.